The print example should print to exactly the printer and page settings picked in the print dialog. Today it shows the dialog on one document, hands the dialog an unrelated System.Drawing printer settings object, and then prints a second document that gets only the page settings copied over. The printer choice may never reach the document that prints, so the final report line can disagree with the user's pick.

Right now the example builds a `preview` PrintDocument only for the dialog and gives `dlg.PrinterSettings` a new `System.Drawing.Printing.PrinterSettings`. After OK it creates a fresh `doc`, copies `preview.DefaultPageSettings` and attaches `drawText`. The printer, device and dpi that `doc` ends up with come from however a new DialogClipBoardPrint document sets up its own `PrinterSettings`. Probably that is the stored selection, but nothing here ties it to what the dialog did with a System.Drawing object. The comment saying a new document prints to the chosen printer is a promise that this code does not clearly keep.

I would rather not copy more fields across from `preview`, which would keep two documents in step. I will use one `doc`, attach `drawText` before showing the dialog, and give the dialog `doc` along with `doc.PrinterSettings`, so whatever the dialog changes is what `Print` uses and what the final WriteLine reports. The cancel path still returns before printing. I still need to check that the dialog's `PrinterSettings` property accepts the library's own settings type, and that it writes changes back to that instance instead of to a copy. A test should choose a printer, run the dialog flow and assert that the job reaches that printer with the chosen landscape setting.